A few helper routines in the radiosonde parsing library are harder to read than they need to be. In the midpoint calculation, the result is built in throwaway locals and then copied into the out parameters. In the vapour pressure helper, the exponent is held in a variable named Temp, which looks like a temperature and misleads readers. In IntFromLSBHexString, the input is copied into a second string for no reason. I want these cleaned up so the code says what it means, with every result and behaviour exactly as it is now.

The midpoint routine computes latitude with Atan2 over the summed sines and a square-root term built from a and b. It computes longitude as lon1 plus Atan2(b, cos(lat1) + a), with both results converted back to degrees. The values go into finalLat and finalLon, which are then copied into midLat and midLon. Those locals add nothing, so I will assign the two expressions straight to the out parameters and keep the formulas token for token. The worked comment about (0, 0) and (0, 90) still holds, giving latitude 0 and longitude 45.

In the vapour pressure function, T is shifted to kelvin and a polynomial-plus-log expression is evaluated. The code returns exp of that expression divided by 100. The local holding the expression is called Temp, which is the worst name possible in a function whose input is a temperature. It is actually the natural log of the pressure, so logP says what it is. Nothing else changes: same coefficients, same division by 100, and the comment's example of about 6.11 at 0 °C still applies.

IntFromLSBHexString copies str into workingStr and then consumes workingStr two characters at a time. Each pair is parsed as a hex byte and shifted left by bitsRead, which grows by 8 per byte. In C# the parameter is a local string reference, so reassigning str inside the loop does not affect the caller. The copy is redundant, and I can drop it and consume str directly. The loop condition stays at length >= 2, so a trailing odd character is still ignored, and an empty string still returns 0. The related change in the Hamming code drops (int) casts on data in the bit tests. It probably relies on data already promoting to int in the bitwise AND, but the parameter's declared type still needs a look to confirm that.

Since all of this is meant to be behaviour-neutral, tests should pin down current outputs. For the midpoint, (0, 0) to (0, 90) should give (0, 45). For vapour pressure at 0 °C, the result should be about 6.11. For IntFromLSBHexString, "D1FF" should give 65489, "D1F" should give 0xD1, and "" should give 0. For the Hamming decode, 0xFF should map to 0x0F.